The sequence state handlers compare e.SeqState against values whose names do not match what they mean: Write, Read, Undef, DTG_SEQSTATUS_*, and even Force, DOAction and ErrorInForce. The states should have one consistent, self-describing set of names, so the write-finish logic is readable and the handlers agree across files.

In this handler, bCurrWriteStateActive is set when Sequence.Write arrives. The finish branch runs only on Sequence.Undef and only when that flag is set. Every state other than Undef is answered with DOAction(Sequence.Reset), both in the try and in the catch. Other handlers in the project call the same states by different names. One uses DTG_SEQSTATUS_WRITING, READING and IDLE. Another uses Force and DOAction, where DOAction is also the name of the method. So the same idle state goes by Undef, DTG_SEQSTATUS_IDLE or DOAction depending on the file, which is confusing and easy to get wrong.

I am switching to WRITE_ACTIVE, READ_ACTIVE and IDLE everywhere, and keeping the behaviour as it is. Here that means replacing Write and Undef in the case labels and in both Reset guards. The Reset acknowledgement itself does not change. Comments that mention the old names need updating along with the code, and so does the Sequence definition, which still needs a look. A test should check three things: WRITE_ACTIVE followed by IDLE finishes once, an IDLE that arrives without a preceding WRITE_ACTIVE does nothing, and every non-IDLE state is still acknowledged with Reset.